Two GUI tests about team pets each build the same starting window by hand: Bob hits for 1000 and his pet Fluffy for 300, Bob joins the team, and Fluffy ends up under him. They build it in different ways. The drop test feeds the pet line before Bob is on the team, so it never checks the usual path of a pet being claimed after its master joins. I want both tests to start from one shared, verified setup, so they cover the same path and stay in step.

Today TeamTakesMembersWithTheirPetsAndLetsThemGo opens a "Leader" window with two damage lines, one for Bob and one for Fluffy. It selects Bob in lstAllChars and clicks btnAddToTeam. Then it appends the "Bob's pet, Fluffy: Attacking Leet." line to the log and pumps until Fluffy appears under Bob in treeViewTeam and Bob's team row reads "1,300". PetDroppedOnAnotherMemberLeavesItsOldMaster repeats most of that for "Keeper". The difference is that it puts the pet line, and a "You hit Leet" line, into the initial log before Bob joins. It then reads the Fluffy node straight away, with no wait until Fluffy is actually under Bob, and only pumps for the 1,300 total.

So the drop test rests on a different route to its starting state: the pet is known before its master is on the team. That may work, but it is not the route the first test proves, and it copies a dozen lines of setup. If the window setup or control names change, the two copies can drift apart. One can then break, or pass for the wrong reason.

I'll pull the shared part into a private static helper that takes the log owner's name and the folder. It writes the settings, opens the window with Bob's and Fluffy's damage lines, adds Bob to the team, appends the pet line to that owner's log, and asserts both that Fluffy sits under Bob and that Bob's row shows 1,300. It returns the form. The log path has to be built from the name instead of being hardcoded as "Leader.log". Each test then looks up the controls it needs itself. By then the team tab has been visited inside the helper, so Gui.Find should be enough where the drop test used Gui.OnTab. I'm choosing a helper that returns the form over a shared fixture or constructor. Each test needs its own folder and owner name, and xUnit creates a fresh class instance per test anyway, so a plain method keeps things explicit.

The drop test still needs its own "You hit Leet" line, because it drops Fluffy onto the Keeper node. It will now append that line to Keeper.log after the helper returns, instead of including it in the opening lines. One thing needs a look: whether the Keeper node under the team root exists right away, or only once that appended line has been read. If it only appears after the read, the test should pump until tree.Nodes[0].Nodes["Keeper"] exists before it sets lastDragHoverNode and invokes OnDragDrop. Otherwise it could hand a null target to the drop. Taking the Fluffy node right after the helper returns is fine, because the helper has already waited for it.

The first test keeps its remaining checks unchanged. These are that Fluffy is not in listViewGlobal, and the removal steps that follow when Bob's node is selected. Only its setup moves into the helper. Nothing outside this test file needs to change. The helper only uses the existing Gui utilities and control names.

What the tests should pin down stays the same. A member taken into the team picks up a pet announced after he joins, and his total includes the pet's damage. Dropping that pet onto another member removes it from its old master. The gain is that both facts now rest on one setup, which is verified inside the helper, rather than on two hand-built ones.